The car script's two static fields that carry pedal input from the touch controls to the wheels are named `simplevaue` and `brakevaue`. These look like typos and say nothing about what the fields hold. That makes the throttle and brake path hard to follow, from the touch tracker through `setMotorTorqueSign` to the wheel torque. Please give them clear names that say one is the throttle amount and the other the brake amount, and update every reader and writer, including the tests that check these values. Behaviour must not change.

`PlayerCar_Script` holds two public static floats. `simplevaue` is multiplied into the front wheels' `motorTorque`, and `setMotorTorqueSign` negates it in place for the Aventador, Ferrociari, Houdu GT and RoadStreamer tags. `brakevaue` feeds into `brakeTorque` through `Mathf.Max`. `TouchTracker` writes both fields: -0.9 or 0.9 for the pedal depending on parking gear, 80 for the brake, and 0 on release. The misspelled names are the only problem. I'll rename them to `throttleValue` and `brakeValue`, which match what each one does in the torque calculation.

This is a rename only, so every use has to change together or the build breaks. That means the declarations, the torque lines, and the comments that mention the old name, including the note that explains why `setMotorTorqueSign` runs before the torque is set. In `TouchTracker` I'll change every assignment. There are some duplicated `brakevaue` writes there; I'll rename them as they stand and not change their behaviour in this pass. Because the fields are public statics, other scripts or scenes probably reference them too, so I'll search the whole project for both old names before I finish.

In the rules tests, the tag-sign loop and the touch-sequence test read and write these fields directly, so they need the new names. The asserted values should not change at all. Throttle should still be -0.9 on press and 0.9 when moving backward, the brake 80 while held, throttle 0 after the pedal ends, and brake 0 after the brake ends. Keeping those assertions the same is what shows the rename left behaviour intact.